Two problems in the game model need fixing. When the board already overlaps the falling piece, pressing left makes the piece jump to the board's origin instead of staying where it is. Separately, the Deep robot picks a different move when its search runs in the background pool than when it runs inline. It can also fail outright when no piece follows the current one. The piece should hold its place when it cannot move. The robot should make the same choice either way, and report "no strategy" when there is nothing to choose from.

In the movement code, when the piece is not below the target row, the fallback returns a fresh `Vec2()`, which means the origin, as the new position. When the board overlaps the piece, that path is taken and the piece lands at (0,0). The right answer is to return `situation.m_tetris.m_pos` so the piece stays put. Clamping or searching for a nearby free cell would invent movement the player never asked for. To test this, I'll fill the rows around the piece's current `m_y`, from two above to two below and stopping before row 20. Then I press and release left, run one `Update`, and assert the position is unchanged.

In the Deep searcher's asynchronous first level, the children are ranked by `sts[j].m_steps.Car().m_score`, which is the score of the child's first step. The synchronous search probably ranks by the end of each line, so the two disagree. Comparing `m_steps.Last().m_score` aligns them. There is also a crash: if every child strategy is null, `j` still points at a null entry, and building the `Strategy` dereferences it. In that case the method should return null rather than throw.

The test mirrors how the search task runs in the pool. It binds `SearchAsync` through `Common.TT.Bind`, waits on a `ManualResetEventSlim` with a generous timeout, and compares the result with a synchronous `Search` on a cloned, table-locked `Situation`. It asserts that both results have the same number of steps and the same `m_locked` on the first step, which is stricter than checking only that some strategy came back. The null case uses a queue of T followed only by `Mino.None`, so no child can move, and asserts the async search yields null without hanging. Other parts of the project change alongside this, including hold display after reset and the network client keeping its name in config. Those have their own tests and are not part of this file.